IApplicationArrayDataType and its sibling AUTOSAR403 interfaces refer to IAtpBlueprintable by a bare name. That name should resolve to the shared blueprintable interface in the AUTOSAR.StandardizationTemplate namespace, so these types compile against one common definition and present a consistent contract to COM and automation clients.

Today IApplicationArrayDataType lists a bare IAtpBlueprintable in its base-interface list, next to IAtpClassifier and IAtpType. Which type that binds to depends on the using directives and the enclosing AUTOSAR403 namespace. The intended definition lives in torneTec.SystemDesk.Components.AutomationFacade.AUTOSAR.StandardizationTemplate. If another IAtpBlueprintable is visible, or the AUTOSAR403 lookup no longer finds one, the base list is ambiguous or points at the wrong type. I could add a using directive, but that risks new clashes with other same-named types in those namespaces. A global:: fully qualified name pins the binding exactly.

The same edit is needed across the whole family: IApplicationRecordDataType, IApplicationPrimitiveDataType, IImplementationDataType, IModeDeclarationGroup, IClientServerInterface, the SW component types, and probably more. IAtpClassifier and IAtpType stay unqualified, and whether they resolve cleanly still needs a look. A test should check by reflection that each interface's base IAtpBlueprintable is the StandardizationTemplate type, and that the build is clean.